The protocol code is full of casts that add nothing: literals cast to the type they already are, and `Constants` values cast to `UInt16` or `uint`. They make the generated property tables and the device enum hard to read and set off redundant-cast analyzer warnings. I want these casts gone across the project, including the `EDevices` initializers that cast `Constants.EDataType` values to `uint`. Every member must keep exactly the same numeric value, because these values travel over the wire.

Today each `EDevices` member that maps to a data type is written as `(uint)Constants.EDataType.X`. The other members either carry explicit hex values such as `0x7F000003` and `0x7F00000B`, or follow on implicitly from the member before them. The same pattern shows up elsewhere: `(byte) 2` in byte getters, `(UInt32) 0` in `UInt32` getters, and `(UInt16) Constants.UINT16_MAX` in the `CDiscovery` device-type checks. All of these are noise, and I want them removed in one pass so the analyzer output becomes clean.

The enum is the one place where removing the cast is not purely cosmetic. A C# enum initializer must be a constant expression that converts implicitly to the underlying `uint`. If `Constants.EDataType` is itself an enum, dropping the cast will not compile. So the cast can only go if `EDataType` exposes its values as integer constants that convert implicitly to `uint`. Whether it already does, or needs reshaping alongside this, still needs a look. Likewise, `UINT16_MAX` and `UINT16_MIN` probably have to be typed as `UInt16`, or at least as constants in range, so that assigning them to `devicetype` still compiles. I'd rather fix the declarations than keep casts at every use site.

The ordering matters for the implicit members. `PNVBMA_HMI_110` through `BMA2Box` take their values from `PSimpleInputExpander`, which does not change. `K` and `K2BMA_KH` must still resolve to the same data-type codes. A test should compare every `EDevices` member's numeric value against the expected codes, and should check that the `CDiscovery` device-type clamping and `IsValidDeviceType` behave as before at the bounds.